The KG837UR-related source file, like many others across the device modules, imports a lot of namespaces it never uses. That clutters the code, produces IDE and analyzer warnings, and hides which modules really depend on each other. The cleanup should leave behaviour unchanged.

At the top of this file, several using directives are probably dead. These are Galbetor.UI.Commons.Parser, the KG837UR Device namespace, the Protocol.Packet namespaces for Command, Query and their Raw variants, Protocol.Layout.Macro and Protocol.Validation. The ones that are still referenced appear to be Legion.Haller, the KeyAction Interface, Keyboard and Mouse namespaces, Layout.Mutation, NLog and the System namespaces. My plan is to delete only the unused directives and leave every declaration alone. The same sweep is going through other modules too: KG839F, KG838, MG638A, MG646A/AB, KG828UR and KG829UR.

I'm removing the imports instead of suppressing the warning, because stale dependencies on packet and device namespaces make the layering look tighter than it is. Before deleting each one, I still need to check that no extension method, attribute, or type used only in XAML-backed partials relies on it. Those uses can resolve silently through a using directive. The test is simply that every project still builds with no new errors and the existing tests pass unchanged.